The ad-gating code in AdController reaches the reward ad singletons through the fully spelled-out base generic, as in QUARENEXBaseMonoBehaviour<RewardAdController>.Instance and QUARENEXBaseMonoBehaviour<RewardAdEarnBullet>.Instance. That makes the request-permission and running-state checks hard to read. It also stands out from places like FireTestController, which already writes HoleController.Instance. I want these accesses to use the short form, ClassName.Instance, here and in the other gameplay scripts that use the same long form. Behaviour must not change at all: the same gating conditions, the same 5-second window, the same precedence.

Today the request check in AdController works like this. A RewardAdController request is considered only when that controller's instance is non-empty. It is allowed only if no RewardAdEarnBullet instance exists, the controller is not running, and either it has never had a valid request or more than 5 seconds have passed since the last one. A RewardAdEarnBullet request is allowed when that instance exists, neither controller is running, and the same 5-second rule holds for its own entry in _lastValidRequests. The running-state query reports the earn-bullet controller's IsRunning when that instance exists, and otherwise falls back to RewardAdController. Every one of these reads goes through QUARENEXBaseMonoBehaviour<X>.Instance, which buries the logic in noise.

The need is readability, not a fix. RewardAdController and RewardAdEarnBullet probably derive from QUARENEXBaseMonoBehaviour of themselves, the same pattern BonusPlayTarget uses. In that case the static Instance is inherited, and RewardAdController.Instance resolves to exactly the same static member as the long form. I should confirm that each class's declaration really passes itself as the generic argument. If some class passed a different type, the short form would bind to a different singleton and quietly change behaviour. I could instead add a per-class alias property, but that duplicates what inheritance already gives. Plain member access through the derived type is the smallest change.

Edge cases are none beyond that binding check. The null/empty tests with IsNullOrEmpty and the comparisons against DateTime.MinValue stay the same. The order of the else-if branches and the reporting precedence are also untouched. I need to keep every condition character-for-character apart from the receiver.

The same substitution belongs in the other scripts that use the long form. That covers TargetSpawnController in BonusPlayTarget, GameMusicController and MainCameraController in CameraResumeShot, UIInputController and MainCameraController in StartHoleCamera, CannonFireController in MoveTowardsObstacle, and FireController and CannonFireController in FireTestController, including the comment that names the long form. A test should pin down that the behaviour still holds:
- A RewardAdController request is denied while a RewardAdEarnBullet instance exists.
- A second request within 5 seconds is denied and one after 5 seconds is allowed.
- An earn-bullet request is denied while the other controller is running.
- The running query prefers the earn-bullet instance.